The first-charge check in talk messages calls getFlag with a bare literal 32. That number gives no hint of which player flag it means and can drift from the real flag definitions. The check should refer to the named player flag for first charge, so the code reads clearly and stays correct if the flag values change.

Two places fill in the talk payload: the picture message and the other item's info. Both set IsFirstCharge by calling GetFlagInfo().getFlag(Master.Flag, 32) on the user session. Besides the IsFirstCharge field name, the only hint of meaning is the trailing comment 是否首冲 ("whether first charge"). A literal bit index like this is fragile. If the flag layout is renumbered, these calls silently read the wrong bit and nothing points back to them. The PlayerFlags enum probably already holds the first-charge entry, PfChargeFirst, so I cast it to int in both calls.

I'm keeping getFlag's int signature rather than adding an enum overload. That keeps the fix local to this file. Before swapping, I need to confirm that PfChargeFirst really equals 32. If it does, behaviour is unchanged. If it doesn't, this edit also changes which bit is read, and that needs to be decided deliberately. A useful test sets the first-charge flag on a master and checks that IsFirstCharge comes out true in both message paths.